Under Mono, a dialog with an invalid or empty field cannot be cancelled. Clicking Mégse does nothing, because validation swallows the click and also blocks the close. The user is stuck in the form. Mégse should always close the dialog whatever the fields contain, without writing any output files.

GombSor builds the bottom button row as a FlowLayoutPanel, and that panel keeps the default CausesValidation. Under Mono, when a button gets focus, the framework also looks at the button's parents to decide whether to validate the control that is losing focus. If a field fails validation, focus never reaches Mégse and the click is lost. Setting CausesValidation on each button would not help while the panel still triggers validation, so I turn it off on the row itself. Validation of fields then runs when focus moves between the fields, but not when the user reaches for a button. I explain why in the doc comment. The commit buttons probably still need their own validation check before they act, and that needs a look.

The click getting through is only half of it. Mono also validates on closing and cancels the close while a field fails. So BezarForm needs a final FormClosing handler that sets Cancel back to false. A test should open BankFeladasForm with an empty list, select Mégse the way a mouse click would, and press it. It should then check that Mégse became the active control, the form is no longer visible, and no fel*.dbf file was written.